The step that fills the paper mask along the picture's border reaches too far inward. A pixel up to twice the depth from an edge can be marked as paper just because the pixel at the depth line is paper. Only the strip between the edge and that line should be filled, so interior content is not swallowed.

For each pixel not yet marked in `paper`, the loop checks four anchors: the pixel at `depth` in from the top, bottom, left and right edges, in the same column or row. It marks the pixel when an anchor is paper and the Manhattan distance to it is at most `depth`. Each anchor shares a coordinate with the pixel, so that distance is just the gap to the depth line, measured in either direction. For the top anchor this accepts any `cy` from 0 to twice `depth`. So pixels on the inner side of the line get filled as well, which pulls interior pixels into the mask near every edge.

What I actually want is the pixel's own distance from that edge: `cy`, `Height-1-cy`, `cx` or `Width-1-cx`. I will carry it with each anchor as `off` and require `off < depth`. That only fills pixels strictly between the edge and the anchor, and leaves out the anchor row or column itself. A test should place paper on the depth line and check that pixels nearer the edge get marked, while pixels just past the line in the same column stay unmarked.